This form still imports SunnyUI even though it no longer needs that library. It also refers to the language helper by its full BMS_TOOL.csv path, which is inconsistent with the newer forms that just write csv.Language. The file should stop depending on SunnyUI and use the same short, consistent style as the other forms.

The file opens with a using of SunnyUI. The parts of it I'm touching only use standard WinForms MessageBox calls, so the import is probably unused. If it is, it is a needless dependency that may be on its way out of the project. Two places call BMS_TOOL.csv.Language.GetLanguage: the import-parameter error and the NTC error. Because the class already lives in namespace BMS_TOOL, plain csv resolves the same way. The new forms such as Form_Enroll, Form_SNMP, Form_Wifi and Form_Upgrade already use the short csv.Language form.

I'll delete the SunnyUI using and shorten both calls. The message keys stay the same, and so does the Invoke wrapping around the first message. Before deleting the import, I still need to check that nothing elsewhere in this file uses a SunnyUI type or extension method; otherwise the build breaks. A build with the reference gone is the real test. At runtime, both error dialogs should still show the same localized text.